When I open the filter dialog from the column menu, it starts from a stored filter string, not from the row filter the grid is actually using, so what it shows can be out of date. Removing one column's condition also breaks grouped conditions in parentheses that contain AND. The dialog should start from the grid's live filter, and grouped conditions should stay intact.

Right now the "all", "filter", "show", "Globall" and "Globmapping" menu entries call Form_Filter.Initialize with sWhere. That string probably drifts from what dvGRID.RowFilter really holds, so I will pass dvGRID.RowFilter instead. Once the live filter flows in, FilterstringReplace becomes a problem. It splits nWhere on " AND " (case-insensitive) and drops every piece that mentions "[nColumn]". For a grouped condition such as "([A] = 1 AND [B] = 2)", it tears the brackets apart. One half gets dropped and the other is kept with an unbalanced parenthesis, which leaves an invalid filter.

So I will rejoin pieces until the count of "(" no longer exceeds the count of ")". Then I will judge the whole condition at once. That keeps the simple split approach instead of writing a real parser. Parentheses inside quoted values would throw the count off, and so would a filter that never balances, because its trailing text then never reaches Rest and is silently lost. Tests should check that removing C from "([A] = 1 AND [B] = 2) AND [C] = 3" keeps the group, that removing A drops the whole group, that flat filters behave as before, and that empty input returns "".